A server should come with the standard GenICam image nodes, but today its node map is empty: clients see no Width, Height, PixelFormat or PayloadSize, and no Root category to browse. These should exist as soon as a server is created, and when the server is built from an image they should describe that image. PayloadSize should be read-only, should name Width, Height and PixelFormat as its invalidators, and should be the last child of Root. Register nodes must also report their invalidator and address lists correctly once they belong to a server.

Right now a fresh server has no nodes at all. The node collection test relies on that: it registers its own "Root", "Width" and "Height" and expects the collection count to equal exactly the number of nodes it added. The image constructor test only checks acquisition mode, the image handle and the reference count. Nothing tells a GenICam client how large the image is or what format it has, and that is the minimum a viewer needs before it can acquire.

I want the server to register a Root category plus Width, Height, PixelFormat and PayloadSize as register nodes at construction. PixelFormat offers Mono8, Mono16 and RGB8 in that order. PayloadSize is read-only and is invalidated by the other three, so a change to any of them tells clients to read it again. With the test image, which is 8 by 4 in Mono8, the values should come out as 8, 4, "Mono8" and 32. PayloadSize goes last under Root, because it is derived from the nodes before it.

There is a gap in the register base class that gets in the way. It creates InvalidatorNodes and AddressNodes in its constructor, but nothing fills them from the native node when a server is assigned. The subclass that overrides Server to fill SelectedNodes even says in a comment that the inherited lists are not refilled. So after registration, PayloadSize would report no invalidators. I could fill them in each derived class, or refill them by hand right after the server creates its nodes. A Server override in the base class is the better fix, though: it sets base.Server and then refills both lists, so every register node gets the fix, including ones users register themselves. The subclass keeps its override, which now rests on the base one, and its comment needs updating to say that the base refills the inherited lists.

Because these names are now taken from the start, the existing tests would hit the "name is taken once" rule. I'll rename their nodes: the category becomes "Settings" and the size nodes become "SizeX", "SizeY" and "Exposure", and the remove-and-re-add step uses "Settings" too. The expected count becomes the added nodes plus the five built-in ones. In the key-mismatch check I'll use "Gain" as the wrong key instead of "Height". "Height" is now a registered node, and I want that assertion to test only a key that doesn't match the node's name, without a registered name getting involved.

A few edge cases need care. The default constructor has no image, so I need to decide what Width, Height and PixelFormat hold there. The count assertion only needs the five nodes to exist, not any particular values. Users who register their own "Width" or "Root" now get an InvalidOperationException, and that behaviour change is worth noting. Lookups by type have to match: Width, Height and PayloadSize are IntRegNode, and PixelFormat is an EnumerationNode.

The test should pin down the concrete values for the 8 by 4 Mono8 image, PayloadSize's RO access mode, the order of its invalidators, the order of the PixelFormat entries, and that Root's last child is the same object as PayloadSize. The invalidator assertion also covers the new base-class Server override, because it would fail if the lists were not refilled.